On the solve-question screen, the Previous and Next buttons do nothing. Picking a tab by hand does not keep the screen's state or button visibility in line, and the "check all" box on the design list does not tick or clear the scenes in its grid. The same holds on the query-knowledge, function-analysis and stage screens. Users should be able to step through the tabs with the buttons. Previous and Next should show or hide to match the current tab, and select-all should tick every row and then clear every row.

Right now SolveQuestionView's code-behind only sizes itself. On Loaded it subscribes Content_Resized to the host's Resized event, and that handler sets Height and Width from the host's actual size minus fixed margins. Nothing routes button clicks, tab selection changes or the check-all box to the view model. The view model also never gets a signal that the view has loaded, so it probably never fills its grids or sets its initial state. I'll pass these events to SolveQuestionViewModel in thin code-behind handlers: Previous_Click to GoBack, Next_Click to GoNext, TabStage_SelectionChanged to TabSelectChanged, and CheckALLdesign_list_Click to CheckALLdesign_list. I'll also call Loading at the end of the Loaded handler. This matches the handler pattern the Connector_Click code already uses on the function-analysis view. The other views get the same wiring, and the XAML has to name these handlers.

The DataContext is read with an "as" cast and not checked for null, so the handlers assume the view model is always bound. Loading runs on every Loaded event, the same as the Resized subscription, so the view model should probably tolerate repeat calls. Tests should check three things. Next and Previous should move TabStage.SelectedIndex and the view model's TabIndex between 0 and 1, and btnPrevious and btnNext should collapse at each end. Selecting a tab by hand should update the same state. The design_list check-all box should set IsCheck on every scene and then clear it, raising exactly one change per click on the first scene.